Two bugs in Breem Village. First, using an Ambellsash always jumps time to dusk, because the day/night check on lightPower uses 4 when the value runs around 0–1. Second, unequipping with a full bag strips the piece's stats and clears its slot, though the bag cannot take it. Using the item should turn night to day and day to night. With a full bag, the piece should simply stay equipped.

In the Ambellsash branch, heroController.lightPower is compared against 4f. The values this code writes are 0.79 and 0.01, so light probably lives in a range well under 1, and the test is always true. Time always jumps to 0.79. The intended boundary between night and day is 0.4, so I'm changing the comparison to 0.4f and fixing the comment to say night (below 0.4) versus day. I should check whether other lightPower thresholds in the project agree with 0.4.

In EquipSelectionEquip_Click, RemoveStatEquipmentToPlayer runs first and Pickup_Item second, and the return value of Pickup_Item is ignored. The clear of the equipment slot follows after that. With a full bag, the stats are lost and the slot is emptied anyway. I'll call Pickup_Item first and return early if it fails, so the stats and slot are left alone. This assumes Pickup_Item returns a bool meaning success, which I should confirm. The tests already cover unequipping into an open bag slot. A test for a full bag would need to check that the piece stays equipped and the attack stat does not change.